The shop purchase test only checks that opening the shop from the HUD with a category lists that category's offers. It does not check that the category window then reports itself shown, so that its tabs work. In the game, picking a tab such as Cash inside an open category should push the next category view onto the shop's stack. The test should cover that navigation step before it goes on to place and pay for the sawmill.

Today ShopPurchasePlacesTheBuildingAndCharges calls OnOpenPopupShop on the HUD mediator with "OfferCategoryHomeResources" and waits a few frames. It then takes the single stack in UnityShopMediator's "stacks" and assumes that stack holds exactly one UnityPopupShopCategoryViewComponent. From that view it takes offer 700, the sawmill. A tab selection only works once the category window's script has reported its content loaded, and the new DialogueShopCategory and DialogueShopOverview scripts now make that call after their setup. The test is the right place to prove that the category view really reacts to input.

I'll keep a reference to the stack itself instead of casting straight to one view. Next I build a ViewEventArguments with ViewEventAction.SelectCategory, an empty string, and the category whose Id is 32 from the player's ItemManager definitions; the comment will name that as the Cash tab. I invoke the view's non-public OnViewEvent by reflection with a null sender, as a tab click would, and wait three more frames. Then I assert that the stack holds two entries. For the rest of the test I use the first category view in the stack, which is probably still the resource category, so offer 700 is still found there. I'm inferring that order from how the stack is built, and it still needs a look.

The reflection is fragile, because it depends on the names OnViewEvent and "stacks" and on the argument shape. But it drives the same path a real click takes, and mocking it would not. The count of 2 is what pins down that the tab opened a new view rather than replacing the old one or doing nothing.